User passwords are saved in tb_user as the decoded text the client sends. Anyone who can read the table can see every user's password. This applies to all the write paths: registration, admin insert, a user changing their own password, and an admin resetting someone else's.

We want only a one-way, salted derivation of the password stored. Logging in, changing a password, and the admin-password check during a reset must keep working with the password the user actually types. The user tests should confirm that the raw text never ends up in the column and that login still succeeds afterwards.

Today the user tests read the row back with GetUserByUserName and compare Password directly to the decoded text. The checks are "秘密" after Register, "new" after ChangePwd, and "reset" and "pw" after ResetPasswordByAdmin. The insert test does not look at the password at all. These assertions encode the current behaviour: UserDal writes the decoded string as is, and LoginDlClientUser compares it with ==.

I am moving UserDal to PBKDF2 with a random 16-byte salt stored alongside the hash. Once that is in, each of those equality assertions has to fail. Because the salt is random, the test cannot compute the expected column value either, and the hashing routine is private to the DAL anyway. So I will check behaviour rather than bytes, using a small helper, StoredAsHash. It asserts two things:
- The stored Password is not equal to the plain text.
- LoginDlClientUser, given the user name and the plain password, returns that same user name.

Together these pin down both that the value was transformed and that the transformation still verifies. A stored value that is merely different but does not verify would fail the login call.

I will call the helper after every write path, including the insert test with "pw", which had no password check before. In the reset test I will also call it for the untouched plain user. That confirms their stored password is already in the new form, since it was created through the same insert path, and that the reset did not disturb it. The register test gets renamed to say it stores a hash of the decoded password.

There are edge cases to keep in mind. LoginDlClientUser throws for locked users, so the helper only works for users in a normal state. The insert test asserts Normal, and the other users are probably created the same way, but I still need to look at how NewUser sets the state for the reset target. A null password must stay null rather than hash to something. The check must return false for a null or wrongly sized stored value instead of throwing on Base64 decoding. Login may also update session or login-time fields, which I expect is harmless for these tests but should confirm.

On the DAL side, every place that writes Password needs to hash it, and every place that compares passwords needs the verify routine. That includes the admin-password check in ResetPasswordByAdmin. The old-password check in ChangePwd and the register and insert writes still need a look to be sure none of them stores or compares raw text.